The video sync screen misbehaves when the user switches videos. The playback view stays tied to the previous video. A failure while scanning for flashes, other than a cancellation, escapes the scan instead of just ending it. "Set current frame as sync" can be offered with no video or player loaded. Switching videos should give a fresh, working player, a failed scan should end quietly without a result, and the sync action should only be available when it can work.

In the Video setter, once SetPropertyValue accepts a new value, the code calls UpdateDisplay but never gets rid of the existing PlaybackViewModel. That player is bound to the old video's reader, so it probably keeps showing or reading from the wrong source. UpdateDisplay probably only builds a display when none exists, so I need to tear down the old one first. I take the current Display, set the property to null so bindings let go of it, and then Dispose it. Disposing before clearing could leave the UI holding a disposed object.

The flash-detection loop only catches OperationCanceledException. Any other exception escapes before the block that checks detectFlashesCts. I add a general catch so the run still reaches that block. It is not cancelled, so it goes down the "finished" path. What that path then does with no result still needs a check.

CanSetCurrentFrameAsSync returns only IsActive. It should also require a non-null Video and display.

Tests should cover two things. Changing Video should dispose the old display and leave a new one. A throwing scan should not crash and should leave the command disabled when no video is set.